The VelveTor task ignores the enableRemedial setting. When practice runs, no remedial block follows it, so a participant who fails practice goes straight to the assessment. The remedial block should run after practice whenever remedial is enabled, as DalbeVia and LanneVo also need.

Right now VelveTorTasksProvider calls BuildPractice when _taskConfig.enablePractice is set and then always calls BuildAssessment last. _taskConfig.enableRemedial is never read, so the remedial block never lands in the ordered list. I'm nesting the remedial check inside the practice branch, not giving it its own top-level branch. Remedial presumably reruns or follows practice, so it makes no sense without practice, and keeping it there puts it right after practice and before the assessment. I'm updating the class summary to match. BuildRemedial presumably lives on CoreTasksProvider next to BuildPractice, and it probably only runs its trials when practice was failed, but I still need to check that. DalbeVia and LanneVo get the same edit.

The HalvesB tests should pin down the new flow. A failed practice (wrong first answer) repeats trials 5 and 6 before assessment trials 1–4. That gives 8 trial entries in order 5,6,5,6,1,2,3,4, 3 block summaries summing to 8 TotalTrials, 6 correct, and a single timeout.